After the NFC-e header is inserted, its code is looked up again per company instead of being tied to the row just written. Concurrent emissions can therefore attach items to another sale's note. Each header insert should yield its own code, so items, keys and payments always link to the right note.

Today the NFC-e path calls insereNotaFiscalC, which runs the insert with ExecuteNonQuery and returns only a bool. It then calls buscaCodigoNotaFiscal(codigoempresa) to read the code back. Because that lookup is per company and not per inserted row, a second header written for the same company between the two calls (another terminal, or SAT/NFe emission) can hand back the wrong code. The NotaFiscalD rows would then point at someone else's header. The SAT path and the NFe and older form paths have the same pattern.

I would rather take the identity from the insert itself than tighten the lookup by adding codigovenda. The new code comes from the same statement, with SELECT CAST(SCOPE_IDENTITY() AS int) run through ExecuteScalar. It comes back through an out parameter, and the bool contract stays as it is. codigonota starts at 0 inside the method, so on failure it comes back as 0 and the caller returns with "Não inseriou nota fiscal cabeçalho" before the "Codigo da nota não encontrado" check. Every caller of insereNotaFiscalC must pass the out argument and drop its buscaCodigoNotaFiscal call. A test should insert two headers for one company and check that each returned code matches its own row.